Rows that are built in code bind to element values with no service provider, for example "This.*" paths against the row's own game. These rows show the wrong text today. The lookup runs against the root element instead of the row, so every row resolves the same way. A recycled cell that gets a new binding context also keeps the old text. Code-built rows, such as the schedule rows in the locker room, should show their own row's values. When their binding context changes, they should follow it, just as XAML-declared bindings do.

When ElementExtension is provided with a target, it records the BindableObject and reads `_target.BindingContext` to find the parent ElementViewModel. It can also track context changes on that target. With no provider, `target` is null and the code falls back to `_gameViewModel.RootElement` as the parent. `_isTrackingBindingContext` is never set in that case. The binding from `GetBinding` comes back as it is. Later, the converter reset, the value evaluation and the FilterElement lookup in `Value` all read `_target?.BindingContext`, which is null. So a "This.*" path in a code-built row never sees its row, and nothing re-evaluates it when the row's context changes.

The underlying problem is that without a provider there is no target object to read a context from or to subscribe to. The only thing that knows the eventual target is the binding engine itself. So I let the binding carry the context in. When `target == null` and `ShouldTrackBindingContext(Id)` holds, I return a OneWay MultiBinding with two inner bindings. The first is a "." binding whose converter stores the incoming value in a new `_context` field and calls `OnBindingContextChanged`, just as a tracked target would. The second is the existing path bound with `source: this`, so it reads `Value` as the provided case does. A small nested class serves as both the single-value converter for the "." binding and the multi-value converter. The multi-value side passes `values[1]` through the existing `_converter` with the real target type, and the extension's ConverterParameter and StringFormat go onto the MultiBinding. I considered keeping the plain binding and finding the target some other way, but nothing here hands one over. A MultiBinding uses only what Xamarin.Forms already gives.

To keep the rest of the class unchanged, I add a `Context` property that returns `_target.BindingContext` when there is a target and `_context` otherwise. Every place that read `_target?.BindingContext` switches to it. The provided path behaves exactly as before, since `_target` is non-null there. The existing rule stays too: while the context is being tracked, no element context yet means no value, not a lookup against null.

There are edge cases to watch. The two inner bindings have to be evaluated in order, so that `_context` is set before `Value` is read. That is probably the case, but I should confirm it on a recycled cell. A recycled cell gets a new BindingContext, and the "." binding has to fire again and reset the cached value, so the row does not keep the old text. Both ConvertBack methods are inert, since the binding is OneWay. Each extension instance holds one `_context`. If a code-built row shares a single extension across several views, they would overwrite each other's context. The call sites creating these rows need a look to make sure each view gets its own extension.

A test should open the locker room schedule through the host. It should check that each row shows its own matchup rather than a shared one. Then it should take a cell from the coming-game template and set its BindingContext to one schedule entry and then to another. It should assert that the label text follows, for example from one game's teams to the other's.